The multiplier badge only accepts whole numbers, so offers such as 1.5x cannot be displayed and would have to be rounded or skipped. The badge should accept fractional multipliers and show them as given, while whole values like 2 still display as before.

Right now DiscountXValController.Create takes a GameObject parent and an int val, and Init(int val) writes val.ToString() into valLab. The only obstacle to fractional multipliers is the parameter type. The class summary states the whole-number limit outright. I widen both Create and Init to float and update the summary so it says the badge can show values like 1.5. I keep the rest of Create unchanged: it still clears the parent's children, so only the newest badge remains.

Existing callers that pass an int keep compiling through implicit int-to-float conversion, but I still want to look over call sites that may have been truncating values before passing them. float.ToString() prints 2 as "2" and 1.5 as "1.5", which fits. It follows the current culture, though, so some locales would show "1,5", and long fractions would print in full. A test should check that Init shows "2" for 2f and "1.5" for 1.5f.